The total payable amount shown under the obligations grid is wrong. It adds the due, deducted and payable columns together, so it overstates what has to be paid. After a cell is edited, the recalculated total loses decimals or fails when a cell holds a fractional value. The label should show only the sum of the payable column, with decimals kept, both when the grid first loads and after every edit.

Today the load loop adds `suma_dat`, `suma_ded` and `suma_plata` for each row into `sumaTotalaPlata`. `SetTotalSumaPlata` repeats the same three-column sum over the grid cells `suma_datorata`, `suma_dedusa` and `suma_plata`. So the label meant to show the payable total actually shows due plus deducted plus payable, which makes no sense as an amount to pay. On top of that, the recalculation reads the cells with `Convert.ToInt32` into an `int`. Per its own comment, that rounds or fails on values with decimals. The load path already uses `Convert.ToDecimal`, so the two paths can also disagree on the same data.

I will make both paths sum only the payable value. At load time that is `ot.suma_plata`. In `SetTotalSumaPlata` it is the `suma_plata` cell, read with `Convert.ToDecimal` into a `decimal`. That keeps the two calculations consistent, which the comment already promises. `Convert.ToDecimal` on a null cell yields zero, so empty cells still count as zero. A non-numeric string would still throw, and I am not changing that here. The display stays `ToString()` on the result.

A test should load rows with nonzero due and deducted values and fractional payable values. It should check that the label equals the sum of the payable values only, both after load and after an edit that calls `SetTotalSumaPlata`, and that an empty payable cell counts as zero.